The movement code in the flying enemy behaviour is harder to read than it needs to be. In the patrol loop, a local duration variable carries a leading underscore, which reads like a field in this codebase. Two position vectors are built there and never used. In the chase-the-player routine, the target position sits in a variable named just `v`. I'd like this cleaned up so the intent is obvious to the next person who tunes enemy movement. Patrol and chase must behave exactly as they do now.

In pMoveLoop the enemy patrols on the x axis. It picks x1 and x2 half a unit either side of its current position with a duration of 2. Under one condition it widens that to 2.5 units either side and picks a random duration between 5 and 7. It then tweens to x1 over half the duration and, once there, yo-yos to x2 with linear easing and a large loop count. Along the way it builds v1 and v2 as full Vector3 positions, but only the x values are ever passed to DOMoveX, so those two vectors do nothing. In MoveToChar's newType branch, `v` is the player's position raised by 3, clamped to 6.2 when it goes above 6.4, and jittered on x. It is then handed to DOMove, and the routine calls itself again when the tween completes.

This is purely a readability pass. I drop v1 and v2 outright rather than switching the tweens to use them, because that would change behaviour from x-only to full-position movement. I rename `_duration` to `duration`, since it is a plain local. I rename `v` to `targetPos`, which says what it holds. The arithmetic, the clamp, the random ranges, the easing, SetUpdate(false) and the OnComplete chaining all stay exactly as they are. The integer Random.Range(-1, 1) oddity the comment describes stays too. Both variables are local, so nothing outside these methods refers to them, and there are no call sites to update.

A test can only confirm that nothing changed. Checks worth making are that the patrol still moves between the same x bounds with the same durations, and that newType chasing still targets 3 above the player, clamped and jittered as before.